When an ROI is added to the display with the rotatable option, users still cannot rotate it. That option should give an ROI that can be rotated on screen. ROIs added without the option, and empty ROIs, should behave as they do now.

Today the method checks `ROI.IsNullOrEmpty(roi)` and then calls `DisplayDrawer.AddRoi` with `isRotatable`, the colour, `_patternResultGraphics` and `StaticGraphicList`. Probably that call only draws the ROI as an editable graphic and never turns on rotation for it in the list, so the flag does nothing for rotation. I still need to look inside `AddRoi` to confirm this. I could move the fix into `AddRoi`, but it may have other callers. So I keep the fix at this call site, right after the ROI is added. There I ask `StaticGraphicList` for a graphic label with `MgraInquireList`, then call `MgraControlList` on `M_GRAPHIC_LABEL(label)` with `M_ENABLE`. The inquire type (1520) and the control type (52) are bare numbers. I take them to be the last-added label and the rotation control, but the meaning of each needs checking against the MIL constants.

The main edge case is the label I get back. The label must belong to the ROI. If `AddRoi` adds more than one graphic, for example pattern-result graphics, I could enable rotation on the wrong one. The non-rotatable path and the empty-ROI path stay as they are. A test should check two things. A rotatable ROI ends up with rotation enabled on its own graphic. A non-rotatable ROI gets no rotation control set.